Creating the buying wrapper for a user can recurse back into the Buying property. Its first update asks the technologies, and their indexer falls back to Buying when it is not null. Constructing Buying must not re-enter itself and loop or overflow, and views must cope with Buying's missing-objects list being null.

Right now Buying is a lazy null-coalescing getter that constructs a BuyingWrapper with User and this. That constructor runs a first update which queries the technologies, and the technologies indexer falls back to Buying only when Buying is not null. During construction _buying is still null, so the getter starts building a second wrapper, and that one re-enters the same way. This probably recurses until the stack overflows.

I'll add a flag, _buyingInConstruction, that is set around construction inside try/finally. While it is set, the getter returns null, so the indexer's existing null check skips the fallback. The finally clears the flag even if the constructor throws, so a later access can try again. I prefer this to restructuring the wrapper's first update because the indexer already treats null as "not available". One consequence is that code reached during construction sees null, and MissingObjects can also be null when nothing is missing. The building-info view must therefore guard RequiredObjects.Set. A test should access Buying on a fresh instance and check that it completes and returns the same instance on a second access.